The test harness's game start leaves out two things the real boot sets up: the UI camera and the icon sprite library. Scenes and popups that render canvases or look up icons in these tests fail, or do not match the real game. The start should provide both, as the game does.

StartGame in this test class signs in, sets up binding, initialises the scheduler, then loads config and state. It never runs the steps that give the program a UI camera and an icon sprite library. Anything loaded afterwards that needs a camera for its canvases, or looks up icons, probably finds nothing. I could stub each consumer in the tests, but running the same init commands the boot uses, InitUICameraCommand and InitSpriteLibraryCommand, keeps the tests close to the real start. Each command gets a fresh GameObject carrying a Camera or a SpriteLibrary.

They go right after the scheduler's Init and before LoadConfig, the same place another test class now puts its UI camera. That class skips the sprite library, so I'm not adding it there. The summary comment needs to mention the camera and icons. Tests that open HUD or popup scenes through this start should then load without errors about a missing camera or sprite library.